The SQL wrapper's query method hands back a reader that has already been read to the end, so callers never see any rows. Connection failures and failed database switches are also ignored, and work carries on against a connection that isn't usable. With a user ID, a server name, database name or password containing characters like semicolons or equals signs produces a broken connection string. Queries should return readable rows, failures should stop early with the usual empty result, and any credential value should connect.

The query method opens the connection, calls ChangeDataBaseName, sets up m_sqlCmd, and stores the result in m_sqlReader. Then it runs a `while (m_sqlReader.Read())` loop with an empty body before returning. The comment says as much: the caller gets a reader already positioned past the last row, so every caller's own Read loop sees nothing. The fix is simply to drop that loop and return the reader as it is. The reader stays in m_sqlReader so CloseReader can still close it.

Two boolean results are currently thrown away. ChangeDataBaseName's success flag is discarded, so a failed switch still runs the command against whatever database is current. I'll return null in that case, the same failure value the catch block already uses. Likewise, the version lookup calls OpenConnection and carries on whether it worked or not. I'll return "" there, matching the empty sVersion the method starts from. Other callers of these two methods probably need a look for the same pattern.

For the user-supplied-login branch, the String.Format build splices raw values into "key=value;" pairs, so a semicolon or quote in the password breaks the string. SqlConnectionStringBuilder quotes each value correctly. Its setters reject null, so I default server, catalog and password to String.Empty. UserID is already known to be non-empty. Tests should pin down three things: a query returning rows yields them on the first Read, a password containing ";" and "=" round-trips through the builder, and a failed database change returns null.